Doc comments in the hub code point at internal planning tags (H03, R01, the "#MISC 0.2.1 follow-up", $D05–$D10, E01). These tags mean nothing to someone who reads the code later. The comments should explain themselves in plain words and keep the design rationale they already carry.

The summary on HubDbNetPrinterStore says the daemon keeps its own net-printer registry in its own database, while the desktop keeps it in its db's meta. That is two files holding the same row. The comment leans on tracker labels for this: "H03", "the sharing the #MISC 0.2.1 follow-up objected to", and "until R01 adopts it". A reader without the plan cannot decode these labels. "Until R01 adopts it" also hints at a schedule that may not hold. I am rewording it to say the sharing is what is to be avoided, and that "for now" neither half reads the other. I am keeping the point that printing.php recomputes jobs the tablet already owns.

This is a comment-only change. The primary-constructor signature over HubDb and the INetPrinterStore contract stay exactly as they are, so no test is affected. The same cleanup goes across the other hub files. In HubServer, the $D references and E01 are dropped from its doc comments and inline comments, and the routing note now simply says device routes live under /api/app/… and only the two kitchen pushes are /api/device/…. Once the edits are done, a quick search for leftover tags is worthwhile.